The updater always checks one built-in address for version.txt, and both the pre-production ("PP") and production branches point to the same place. That makes it impossible to point an installation, or a test, at a different update server without rebuilding. Each environment's address should be settable in appSettings, with the current address kept as the fallback. The connectivity check and the file download should use that same address.

Right now GettingRemoteFileInfo reads the "Env" appSetting and logs it. It then picks a URL with an if/else, but both branches hold the same hard-coded literal, and that literal has a leading space. The choice lives inside a private async void method, so nothing else can reuse it. I want the reachability check and the downloader to use the server that version.txt comes from, with the update files sitting beside it, so the lookup has to be callable from outside. I am pulling it into a public static VersionUrl on CheckingUpdates. Because it is static, it cannot use the instance logger, so it fetches the "ErrorLog" logger directly, which is probably the same one.

Inside it, "PP" reads PreProdUpdateUrl and anything else reads ProdUpdateUrl. A missing key falls back to the old literal, leading space included, so current installs behave exactly as before. Callers that build a Uri or a sibling file path should Trim the result. GettingRemoteFileInfo still uses the value untrimmed, as it does today. A test should set ProdUpdateUrl to a local stub and check that the version check, the TCP check and the download all reach that stub. It should also check that Env=PP makes them use PreProdUpdateUrl.